There is no command for making the live tables: the alignment (PI) table, the profile table, the station equation table or the superelevation table. They should each be reachable as a typed command and listed with the other reports. Each should build its table at a picked point and keep it tied to the picked object, so that editing the object rebuilds the table.

This file registers the commands and keeps the dictionary that maps display names such as "Station File" or "Vertical Curve Report" to command names. Those commands are thin wrappers, like VerticalCurveReport, which just shows a form. The table classes (AlignmentTable, ProfileTable, SuperEleTable, and probably StationEquationTable) already have Modified handlers that rebuild a table, but nothing reachable from the command line creates the first table or attaches the handler. So I am giving each table class a static Create that does the picking, inserts the template and subscribes to Modified. Here I only add four one-line CommandMethod wrappers, CHNALIGNMENTTABLE, CHNPROFILETABLE, CHNSTATIONEQUATIONTABLE and CHNSUPERELEVATIONTABLE, and add matching dictionary entries.

Keeping the logic in Create, not in these wrappers, lets the class own its static instance and handler. Each Create removes the handler before adding it, so running a command twice does not stack rebuilds. StationEquationTable.Create still needs checking. Tests should run each command with a picked object and point, then check the table's position, its xdata tag and object id, its row contents, and that an EDIT of the object rebuilds the table in the same place.